The audio manager's cache handling and load callback use misspelled names. The clip cache list and one of its removal methods say "Catch" instead of "Cache", and the load-finished handler says "Complate". The same misspelling also appears in comments that point to these members. Because of this, the cache code is harder to search and read, and it looks as if two different concepts are involved. I want the spelling corrected here, along with similar typos in neighbouring framework files. Runtime behaviour must stay exactly the same.

The manager keeps played clips in a private list named `_audioCatchList`. `Update` walks a copy of it each frame, adds `Time.deltaTime` to every entry's `CountTime`, and passes any entry whose `TimeUp()` returns true to `RemoveClipCatch`. That method takes the entry out of the list if it is still there, then calls `Dispose` in every case, so the callback still fires. There are also two lookup helpers, both already spelled `RemoveClipCache`. One takes a name and one takes an `AudioClip`. Each finds the first matching entry and hands it to `RemoveClipCatch`. Asset loading sets `LoadAudioComplate` as the finish callback. The problem is only naming. The misspelled members make it look as though a "catch" list and a "cache" list are separate things, when there is one.

I'll rename the list field and every use of it: the constructor, `Update`, the place where a new `AudioClipCache` is added after playback, both lookup helpers, the removal method and `ClearClipCache`. The removal method that takes an `AudioClipCache` becomes a third `RemoveClipCache` overload. I prefer that to giving it a different name. The two lookup helpers already use that name, so all three entry points will read as one operation that takes a name, a clip or the cache entry itself. `LoadAudioComplate` becomes `LoadAudioComplete`, and the local copy in `Update` becomes `clipCacheArray`.

Overloading brings one thing to check. Next to the `string` and `AudioClip` ones, an `AudioClipCache` overload leaves a bare `null` argument ambiguous, as it already is between those two. Every existing call passes a typed variable, either `removeCache` or an element of `clipCacheArray`, both of type `AudioClipCache`, so the compiler picks the right overload. Any new caller that passes a literal `null` would need a cast. The new overload is private like the one it replaces, so nothing outside this class can be calling it. I still need to search the project for any reflection- or string-based reference to `LoadAudioComplate` before I'm sure the rename is harmless. The same search should confirm that the private list was never serialized under its old name. It is a plain private `List` field with no attribute in this file, so probably it wasn't.

The comments carry the old names too. One in `Update` explains why it loops over a copy and names the removal method. One near the music request notes that the dictionary key must match the key `LoadAudioComplate` rebuilds. Both need the new spelling, or they will point at something that no longer exists. Nothing else changes. The dictionary key is still `bundleName + musicName`. Only the first matching cache is removed. `ClearClipCache` still empties the list before it disposes anything.

The same kind of cleanup applies to the other framework files that change alongside this one. In the XML reader, `GetXmlNade` becomes `GetXmlNode` and `noded` becomes `rowNode`. The network manager's `theadsMaxCount` becomes `threadsMaxCount`. The device setup gets `InitQualitySetting` and `InitDeviceModel`. Vague locals like `resQue`, `seeContinue`, `m_httpString` and `fLenth` get clearer names. Each of those is private or local, so the change stays inside its own file, apart from any string-based reference the search turns up.

Since no behaviour changes, the first check is that everything compiles. After that, a test should pin down a few things. A played clip's callback fires through `Update` once accumulated time reaches the clip length. Removing by name or by clip disposes only the first match. The callback still fires for an entry that is no longer in the list. `ClearClipCache` disposes everything with the list already empty. A test should also confirm that a music request made while an earlier one for the same key is still loading is served when `LoadAudioComplete` runs.